Closing the sync box window from its title bar only hides it. The sync box stays connected and its timer keeps running in the background with no window showing it. Closing the window should drop the connection. The main window must still be able to show the window again, and the window's own Close button should keep hiding it with the connection kept.

Today SyncboxWnd1_Closing always sets e.Cancel and hides the window. Because Closing is always cancelled, Closed never follows it, so the disconnect in SyncboxWnd1_Closed never runs. The connection and timer live on after a title-bar close. I don't want to let the close go through: the main window reuses this instance, and a closed WPF window cannot be shown again. So I keep cancelling and hiding, and call SyncboxDisconnect first in the Closing handler. The Close button should still hide without disconnecting, so it must not route through Closing; that needs a look.

The Closed handler stays for when the owner closes this window at shutdown. That path may now disconnect twice, or disconnect while nothing is connected. SyncboxDisconnect needs to tolerate both, and I should check whether it also stops the timer. The comments on both handlers must change to match. A test should pin down three things. A title-bar close leaves the sync box disconnected and the window hidden. Reopening from the main window works. The Close button leaves the connection intact.